The background wire renderer sometimes misses a refresh. A refresh queued just as the worker finishes draining the queue can sit unprocessed until some later request wakes the worker again. Every queued refresh should be picked up promptly, without needing another request to arrive.

The worker loop takes the lock, dequeues from renderQueue if there is anything, marks the item as Updating, and otherwise finds the queue empty. After that step it calls workSignal.Reset(), but that call runs outside the lock. That leaves a window. Once the worker has seen the queue empty and released the lock, a producer can enqueue a refresh and set workSignal. The worker's later Reset then clears that signal, so it goes back to waiting while an item sits in the queue. That is a lost wakeup.

My fix is to reset the signal inside the lock, in the branch where the dequeue finds nothing. The worker then makes the "queue is empty" decision and clears the signal as one step. This assumes producers enqueue under the same lock before setting the signal, which I still need to confirm. If they do, any refresh queued after the check sets the signal again, and the worker wakes. I prefer this over rechecking the queue after a late Reset, because it keeps the decision in one place.

A test should enqueue a refresh just as the worker drains the queue, ideally many times in a row, and assert that every queued refresh is processed.